The group edit window, and at least one other manifest view file, refer to the ACL library through an extra alias, ALBELOR. The alias is unclear and adds noise beside the direct ACL references that already exist. It should go, so the library is named one consistent way and the code is easier to read.

In this file the only use of the ALBELOR alias is the Cancel button, which takes its label from ALBELOR.MUI.T.Cancel. The same file already has a static import of ACL.MUI.DOM, so the library ends up reached under two names. The alias just equals ACL, so writing ACL.MUI.T.Cancel resolves to the same member and the button's label, style and CloseWindow handler stay as they are. I'm spelling out ACL in full rather than adding another using directive, because that matches how the other file being cleaned up refers to ACL.NUI.Styles and ACL.MUI.BasicStyles.

Once the reference is rewritten, the using directive can go. The one risk is a leftover ALBELOR reference somewhere in the file, which would fail to compile. A clean build is the real check. I'd also search the project for any other files that still declare the alias. No behaviour should change, so I don't need a new test. The existing window rendering should still show the Cancel button as before.